The integrity checker's loop variables don't match the data they hold. Raw object references are read as an "object type" but are really a source id plus hash, and alias entries are read as an "owner" though that slot holds the alias value. Reports look right, but the names mislead anyone maintaining or debugging the verifier. Make the names match the data, with no change in what it reports.

Today the verifier deconstructs each entry from `store.AllRawObjects()` as `(objectType, hash)` and passes that first element to `blobs.Exists` and `blobs.Get`, and into the "missing-blob" and "corrupt-blob" details. Each `store.AllAliasOwners()` entry is deconstructed as `(_, owner, findingId)`, and `owner` goes into the "dangling-alias" detail. The first element of a raw object reference is a source id, which the blob store probably keys on, not an object type. The second alias element is the alias value, so a message reading `{owner} → {findingId}` suggests the wrong thing is being printed. Deconstruction is positional, so the values used are already the right ones. Only the names and the inline comment are wrong.

I'll rename `objectType` to `sourceId` throughout the blob loop, fix the comment on `AllRawObjects()`, and rename `owner` to `aliasValue`. I won't change the tuple shapes or the store or blob APIs, since the data flowing through is correct. The issue codes and the detail formats stay the same, as do the case-insensitive hash comparison and the `continue` after a missing blob. I should still check that the parameter names on `Exists` and `Get` line up with "source id". A test should pin down the unchanged output. A missing blob should yield a "missing-blob" detail of source id, slash, hash. A blob whose contents don't match should yield "corrupt-blob" with the recomputed hash. An alias pointing at an absent finding should yield a "dangling-alias" detail that starts with the alias value.